Saving a document with protected nodes has to keep merging changed overrides into a machine definition's original XML. Node types now live in versioned namespaces, and the saver still names the machine definition without its version. That name no longer reliably means the type the node search returns. Protected machine definitions must keep their edited overrides when saved.

When the saver meets a protected node, it reads the node's OriginalXml. If the node is a MachineDefinition, it calls UpdateOverridesAndSaveToStream to merge overrides. Otherwise it copies the bytes unchanged. Both the type check and the helper's parameter use the bare name MachineDefinition. With the node classes moving under gdml.Nodes.V01_00 and V02_00, that bare name probably either fails to resolve or binds to a different type than the one findKeyNode.FoundNode holds. In the second case the "is" test is quietly false, and machine definitions fall through to the byte-for-byte copy, so edited overrides are lost.

I'll name V01_00.MachineDefinition explicitly in the check, the cast and the helper's signature. I could add a using directive instead, but V01_00 and V02_00 may both define a MachineDefinition, so a using directive risks an ambiguous or wrong match. The GDML argument stays cast to V02_00.GDML. A test should save a protected machine definition with one override changed and check that the output holds the new value, that untouched override entries survive, and that other protected nodes come out byte-identical.